A monster whose behavior waits to be hurt (TakeDamage) does not react to its first hit once its health is scaled up by level. Its current health stays above the database maximum, so it keeps ignoring the player. Any damage at all should wake it, at every level.

Right now the TakeDamage case in MonsterAIControl checks currentHealth against monsterData.maxHealth, which is the unscaled database value. A Level_2 monster starts at 210 health, and the database value it is compared with is 150. A 10-point hit leaves it at 200, still above 150, so isBehaviorTypeCorrect stays false and the monster does nothing. The fix is to compare against MaxHealth(), the level-scaled maximum the monster actually starts at. Then any damage that lowers health below full triggers the behavior. I could subtract the scaled bonus from current health instead, but comparing to MaxHealth() is simpler and matches how health is initialized.

For the test, I'll extend the existing Level_2 test. I'll set monBehaviorType to TakeDamage and reset the flag. Then I'll damage a part with Damaged(10f, ...), step the engine once, and assert that isBehaviorTypeCorrect is true. That pins down that a small hit wakes a monster whose health stays above the database maximum.